Several report builders in the Vykazy code call ToString() on values that are already strings, such as GroupBy keys, substrings, reader values and file extensions. The redundant conversions add noise and should be dropped across the project without changing any output.

In this file the changes-in-equity list and the cash-flow list both group loNacData by a string built from concatenation. For ZmenyVlastnihoKapitalu the key is the upper-cased first two characters of Kv2 plus the third and fourth characters of IdUk. For PenezniToky it is Kv2 plus the first four characters of IdUk. So gg.Key is already a string, and calling ToString() on it returns the same instance. Removing the call changes nothing about the keys passed to NaplnZmenyVlastnihoKapitalu and NaplnPenezniToky. The Where filters, the grouping and the resulting List<string> stay the same.

The same pattern appears in the balance-sheet and income-statement builders, the RadekCislo substring, the XML comment reader, a doubled ToString() on PolozkaCislo, and the MIME lookups on FileInfo.Extension. I clean all of them at once so the style is consistent. No behaviour changes, so existing output comparisons for these reports should still pass. Ideally a test pins the grouped key lists for one sample data set.